The menu button script is hard to follow. The static counter that tracks which entry of Planet.OrderPlanet the next/previous level buttons are on has a name that says nothing about its role. The world-selection branch compares the opened menu ID against the bare numbers 6 and 7, so a reader has to know which menus those are. I want the counter to be named for what it holds and the two world menus to be referred to by name, with no change to behaviour. This matches the naming cleanup going on in the neighbouring UI scripts.

Two readability problems are in this script. The first is NlevelInt, a private static int. Cases 82 (LevelNext) and 83 (LevelPrevious) step it up or down, and it is then used to index Planet.OrderPlanet. The name suggests a level number, but the value is actually a position in that ordering array. The comment already explains this, calling slots 0–8 world 1 and slots 10–16 world 2, with 9 skipped. The second problem is in the menu-opening branch. It sets MenuManager.EarthMoon to 1 when IDtoOPEN is 6 and to 2 when it is 7, and it uses 7 again in the check that also involves MenuManager.Version. The meaning of 6 and 7 exists only in a comment.

For the counter I'm choosing orderIndex, because it says what the value is: an index into the order array. Every read and write in cases 82 and 83 has to follow the new name. That covers the increment, the wrap above 16 back to 0, the jump from 9 to 10, the decrement, the jump from 9 to 8, the wrap below 0 to 16, the `< 9` split that picks EarthMoon, and both OrderPlanet lookups. The field is private, so nothing outside this class should be touching it, but I'll still search the project to be sure. I'm leaving the logic exactly as it is. Both branches assign the same OrderPlanet element and differ only in EarthMoon, and folding them together would be a behaviour-adjacent edit that doesn't belong in a rename.

For the menu IDs, MenuManager.Ins is probably the enum that names the menus. Casting Ins.Planet and Ins.Planet2 to int ties the check to the same identifiers used elsewhere. It's better than adding local constants here, which would create a second source of truth. This is only safe if those members really have the values 6 and 7. I need to check that before relying on it. If they differ, the world selection would silently break. The nearby comments still describe the menus as 6, 7 and "5 + EarthMoon", so they stay accurate only under that same assumption.

The rest of this pass is the same kind of work in other UI scripts. In ButtonBuy, temp becomes balanceAfter and TempTime becomes framesPerSecond. In Rate, status becomes shown. In Heart, flag becomes shrinking and paused becomes pulsing, which is actually what it means. Digits and FonScale get similar renames. Button and Digits also lose unused dictionaries and their using directives. None of this should change behaviour, so I'll keep each edit to a name-for-name substitution.

A test should pin the stepping sequence of the static counter, because that is where a missed occurrence would show up. Stepping forward from 8 should land on 10 with EarthMoon 2. Stepping forward from 16 should wrap to 0 with EarthMoon 1. Stepping back from 10 should reach 8, and stepping back from 0 should reach 16. Each step should select the matching OrderPlanet entry. A second check should assert that the two enum members cast to 6 and 7, and that opening them sets EarthMoon to 1 and 2 respectively.